The local variables that hold the Commands instance in the remove-task and update-task branches carry a double-underscore name, __commands. This makes them look like class-level or special fields. They should follow ordinary local naming so the code reads clearly and consistently, with no change in behaviour.

In the branch that removes the scheduled task, a Commands object is created as __commands and used to call ClearSchedule and then CleanupSandboxDirectory. In the branch that updates the task, a second __commands is created and used to call GetCurrentSchedule. Both are plain locals, scoped to their own blocks. The double-underscore prefix is unclear, and it suggests a field much like __exitCode, which that same update branch assigns and which is probably declared outside the block. A plain local name, commands, removes that confusion.

This is a pure rename within each block. The call order and arguments stay the same, so behaviour does not change. Before renaming, I need to confirm that nothing else in the enclosing method or class is already called commands, because a name clash there could shadow it or fail to compile. I am leaving __exitCode as it is, since it is not a block-local here. No new test is needed beyond a successful build; existing tests of the remove and update paths should still pass.